Comments across the gameSystem partial class still point readers to other parts of the class by old numbered file names, such as gameSystem.28.cs, gameSystem.44.cs, gameSystem3.cs and gameSystem.53.cs. Those files now carry descriptive names, so the cross-references lead nowhere and anyone following the evidence in a comment cannot find it. Every such comment should name the file that now holds the code it cites. The comments should otherwise keep their wording, and the code itself should not change.

In this file, three comments cite other parts of the partial class by numbered names. The note above draw_ptn_sub2 cites gameSystem.28.cs as the place that widens a portrait by ofs_w about its centre, and gameSystem.44.cs as the place that turns its pointer by 270. The note above srnd_i cites gameSystem3.cs for the gacha's pick. The note above search_deg4096 cites gameSystem.53.cs for the touch-pad key test. Those files have been renamed by what they hold. They are now gameSystem.MenuCommon.cs, gameSystem.BattleCockpit.cs, gameSystem.Gacha.cs and gameSystem.KeyControl.cs, so the old names mislead the reader.

I replace only the file names and leave the surrounding prose as it is. The rename has to be consistent across the project. The same old names appear in other files, for example the sys07_ptn note that cites gameSystem.44.cs and the menu-stack remark that cites gameSystem.28.cs. Those must map to the same new names, so that one number never points to two different files. Other numbered names also need their mapping applied everywhere: 38 becomes BattleScene, 21 becomes HitCheck, 11 becomes NameEntry and 17 becomes MapTiles. The odd casing in "GameSystem.33.cs" should also resolve to gameSystem.FormationMenu.cs. Some references, such as GameSystem.script.cs, are probably already correct and should be left alone.

Nothing executable changes, so there is no behaviour to test. The check that matters is a project-wide search for leftover numbered file names, like gameSystem.<digits>.cs and gameSystemN.cs, in comments. Each replacement name should exist as a file and contain the code the comment describes. For example, the file cited for srnd_i should show the gacha pick, and the file cited for search_deg4096 should hold the pad-centre key test.